Taking photos in the AR page and then browsing them is unreliable. Pressing the shutter several times in quick succession should give one distinct, screen-sized JPG per press in the data folder, each announced to the phone's album exactly once, with the camera sound playing. Leaving My Photos and opening it again should show the same photos, with no extra entries. The current tests check only a single press and a single visit, so neither of these cases is guarded.

The shutter test today clicks the camera button once and asserts that `Con.picAddreess` holds a single path. That path has to sit in `Application.persistentDataPath`, start with the JPEG marker, decode to `Screen.width` by `Screen.height`, and appear in `AndroidJavaObject.Scanned`. After that it checks that the AudioSource on "GO" is playing "Camera_Clip". One press cannot show the things that break under real use. Quick presses could write to the same file name. A capture could be handed to the media scanner more than once. Or a press could be dropped.

I'll have the test press the button three times in one script. It checks the audio straight away, since the sound should start on the press and not after saving finishes. Then it waits a second and checks three things: the three paths are distinct, each one was scanned, and the count of `.scanMedia(` calls in `AndroidJavaObject.Calls` went up by exactly three. Counting calls, rather than only checking membership in `Scanned`, is what catches a double scan. I take a baseline count first because earlier steps may already have called the scanner. The format, directory and size checks stay, run on the first path.

The My Photos test builds two photos and then checks the grid. I'll add a step that returns to MeCenter and reopens My Photos before the check. The grid still has to hold exactly two children, each full screen wide. This should catch a grid that is filled again on each visit without being cleared. The code changes that make these tests pass still need working out: unique file naming per capture, a single scan per save, and clearing or reusing the grid's children.